The device model source files import many namespaces that nothing in them uses. The ones they do use are written so that a reader, and possibly the compiler, can confuse the top-level CoDIA namespaces with the project's own ZenbeFen...CoDIA namespaces. I want each file's imports to clearly point at the real top-level namespaces and to carry only what the file needs, so builds stay quiet and the code reads clearly.

At the top of this file, the imports refer to CoDIA.BasicDataTypes, CoDIA.Extension and related namespaces by plain name, next to ZenbeFen.Components.CoDIA.Extension.Framework.DataObjects. The project also declares namespaces such as ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO, so there are two separate CoDIA roots. A bare CoDIA is probably fragile or misleading, especially if imports move or the project starts using global usings. I plan to anchor every remaining CoDIA import with global:: so it can only mean the top-level framework namespace. An alias or a namespace restructuring would each touch far more code.

I also plan to comment out the imports this file no longer needs: the DataObjectFactories, Resources, Adapters and Framework factories namespaces, and the ZenbeFen.Components.CoDIA.Extension.Framework.DataObjects import. I keep them as comments instead of deleting them so they are easy to restore if something turns out to need them. The sibling ZENVATRO files get the same treatment. The main check is that the whole project still compiles without new errors or ambiguity warnings and that no types silently resolve to different namespaces. No runtime behaviour should change.